The EA device statistics window has no way to open the energy cost report dialog for its device. The dialog must work on the caller's device and result holder, so the statistics window can read the computed totals and lists once the user confirms. If the user closes the dialog without creating the report, the caller must be able to tell that nothing was produced. The price fields should start with the prices the user entered last time, not be blank. Report rows should also show the times of day and the name of the tariff period (day, peak or night), not just dates.

The selection form already has fields for the device (`_deviceEA`), the result holder (`_wrapperEnergy`) and the owning `FormStatisticsEA_2` (`parentform`). The statistics window now holds its own `WrapperEnergy` and `DeviceEA`, so the form needs a constructor that takes those three and stores them. I want the results written into the caller's wrapper rather than a private copy, because the statistics window reads them after the dialog closes. The wrapper may have been used by an earlier run, so I reset it on entry. That means fresh arrays for the three-tariff and single-tariff energy totals (4×9 and 9) and for the time totals (3×3 and 3), plus three empty `EnergyInfo` lists for import, export and import/export. Without this, stale numbers from the last report would mix into the new one. I set `Cancel` to true here so that only a successful Create clears it, and closing the window any other way leaves the caller a clear "no result" signal.

The four price boxes are filled from the remembered coefficients in `SettingAppearance` (single, day, peak, night), and the tariff combo starts at index 0. Two edge cases need a look. The combo must already have its items when the constructor runs, or setting the index throws. The coefficients are written with the current culture's `ToString`, so whatever parses them back has to use the same culture.

The existing `GetTimeInfo(start, end)` gives only a `dd/MM/yyyy` range. I add an overload that also takes a tariff index (0 day, 1 peak, 2 night). It shows `HH:mm` on both ends and appends the period name from `Language`, using the key prefix `FormStatisticsEAReportSelection55_` plus tariff + 1. Those three keys probably need adding to the language resources. A test should check that after construction `Cancel` is true, the arrays have these sizes, the lists are empty, and the boxes match the stored settings. It should also check the new time text for each tariff index.